The UI test suite does not yet cover two pieces of everyday behaviour. The first is the progress dialog when a background worker drives it. It needs to take the message, step and value from another thread, report a Cancel click to its subscriber, and close itself with an OK result once the maximum is reached. The second is the processor selection control: after a processor definitions file is loaded and a processor and end address are chosen, it must report the right start address and end bank. Tests for both are wanted so that regressions in these cross-thread and selection paths are caught.

The existing test class already opens forms and closes them. I am adding two facts next to that. For ProgressForm, the behaviour I care about is that Message, Step, Value and PerformStep can be set from a worker thread. The form presumably marshals these onto the UI thread. That means that after joining the worker I have to pump the message loop with Ui.Pump before I read the private progressBarX1 and labelXMessage fields through Ui.Field. Setting Value to 1 and then calling PerformStep with Step 1 should leave the bar at 2. Setting Value to MaxValue (3) from a worker should end with DialogResult.OK and the form no longer visible. Before any of that, clicking buttonXCancel should raise CancelButtonClicked exactly once.

For ProcessorSelection I host the control in a plain Form and load a Processors.xml from a UIData folder under the test base directory. That file probably has to be copied to the output alongside the test project, so I will check that it is. Selecting "C167" should raise SelectionDone at least once. I assert "> 0" and not an exact count, because loading and selecting may each fire the event. With end address "01FFFF", the start address should read back as "000000" and the end bank as "1". I also open TestGauge and check that buttonX1 has a background image, which catches resources that fail to load.

The worker threads are joined before pumping and not polled. This keeps the ordering deterministic. The tree view test elsewhere pumps while the worker is alive, because there the worker itself waits on the UI thread.